The site directory checker misbehaves in several ways. A 2007 entry whose URL has no description makes the whole check fail. If a check fails partway, nothing tells the user, and the export is offered anyway. Clicking Check twice, or running a second check, leaves the OK/NON OK counts wrong. Cancelling offers the export before the current site has finished. Loading a 2003 list after a 2007 one shows the wrong columns. Under a debugger, the worker touches controls across threads and throws. I want each check to run once, report honestly and leave consistent counts and results.

Today buttoncheckSites_Click starts backgroundWorker1 without asking whether it is already busy. The counters _NbOKSite and _NbNONOKSite are reset only when a list is loaded, so a second check adds to the first one's totals and the status text goes wrong. For 2007 rows the worker cuts ows_URL at IndexOf(","). When a value carries no description, IndexOf returns -1 and Substring throws. RunWorkerCompleted ignores e.Error and always makes buttonExportXML visible, so that failure is silent and the half-filled table is offered for export.

There are two cross-thread writes in DoWork. The cancellation branch sets buttonCancelCheck.Visible directly. The row write Row["ExistingSite"] = localTitle also counts, because dataGridViewTeamSites is bound to _MyTable: changing the row raises list-changed events that the grid handles on the worker thread. With CheckForIllegalCrossThreadCalls on, both throw. I will post the button change with BeginInvoke, since nothing needs to wait for it. I will marshal the row write with Invoke, so the worker does not race ahead of the grid and the table is complete by the time RunWorkerCompleted runs. An alternative is to collect results and apply them in ProgressChanged. That would alter the shape of the loop more than this needs.

For the URL I will take Split(',')[0].Trim(). It gives the same result as before when there is a comma and the whole value when there is none. The busy guard simply returns: a click during a running check is ignored, not queued. The counter reset belongs after that guard, or a stray click would zero the totals of a running check. In RunWorkerCompleted, an error goes to ShowException, which I expect writes the error to the status label, and the export stays hidden. Otherwise the export is offered as before. I still need to check how the rest of that handler builds the label, so that an error message is not overwritten afterwards.

Cancelling is only honoured between rows, so the site call already under way finishes first. buttonCancelCheck_Click showing the export at once is therefore premature. I will set it from !backgroundWorker1.IsBusy and leave RunWorkerCompleted to offer it when the worker really stops. The column mapping in the list-loading code sets DataPropertyName only for 2007 and relies on the designer values for 2003. After a 2007 load, a later 2003 load keeps ows_URL/ows_Title. An explicit else branch restoring ows_SiteURL and ows_siteTitle fixes this. I will also update the field comment to say the counters are reset when a check starts.

Edge cases: a version mismatch, such as a 2003 list read as 2007, makes Row["ows_URL"] throw on the worker. That should now surface as an error with no export. When the check is cancelled before any row is touched, e.Cancel is set and rows stay DBNull. Cancel plus the busy guard must not leave the cancel button visible.

Tests should turn CheckForIllegalCrossThreadCalls on, as under a debugger. One test should add a 2007 item whose URL has no description and check that it is tested and counted in the status text. Another should load the 2003 list as 2007 and assert that the label starts with the error and that the export button is hidden. A third should click Check twice and then Cancel, pump until the worker ends, and assert that no error appears and that a later row is still untouched. The existing check test should keep passing with the reset counters.